The generated list bridges for Python name their element types through aliases that hide the real type. Here the element type is called ArgDrawableT. Other bridges use names such as WrpItem, Wrp, ArgInt32T and AsposeThreeDSMaterial. A reader has to scroll to the top of each file to learn that ArgDrawableT means DwfWhipDrawable, and searching for the real type name misses every use. I want each bridge to refer to its element type by the type's own name, so the files read plainly and searches find the uses. Behaviour must not change.

The file is a static bridge over an IList of DwfWhipDrawable from Aspose.CAD.FileFormats.Dwf.Whip.Objects.Drawable. The type is imported only once, through a using alias named ArgDrawableT. Every entry point works on the list that a GCHandle points to, and each one casts the target through that alias. This covers the bounds-checked get and set, the unchecked variants, Insert with clamping, in-place concat and repeat, slice assignment and deletion, reverse, sort, index and count. The alias also appears in the private helpers InplaceRepeat and ReverseFromSrc, in the two static CntListSortHelper fields, in the enumerator locals of SqInplaceConcat and MpSetItems, in the List copy built when a slice source is the list itself, and in the EqualityComparer calls.

The logic is fine. The problem is readability. ArgDrawableT is a made-up name, and the same pattern appears with different made-up names across the sibling bridges. So the spelling of one element type depends on which file you open, and a text search for DwfWhipDrawable never reaches the code that actually handles it.

I can fix this in two ways. One is to drop the alias and import the Drawable namespace. That could pull other names into scope and risk clashes inside Aspose.WrpGen.Generic. The other is to keep a single alias but name it after the type itself: DwfWhipDrawable = Aspose.CAD.FileFormats.Dwf.Whip.Objects.Drawable.DwfWhipDrawable. I'm taking the second. It keeps the file's import footprint exactly as it is, stays a mechanical rename, and matches how the neighbouring layer bridge now spells DwfWhipLayer.

That bridge also keeps a namespace alias, now WhipObjects instead of Wrp, for the IList casts. The Int32 bridge drops its alias entirely and writes Int32 directly. The ThreeDSMaterial bridge renames AsposeThreeDSMaterial to ThreeDSMaterial. Any remaining bridges with the old naming, and probably whatever emits them, still need a look so new output does not bring ArgDrawableT-style names back.

In C#, an alias may share its name with the type it points to. During lookup an alias is found before types from using-namespace directives, so nothing becomes ambiguous. The real risk is different. If the enclosing namespace Aspose.WrpGen.Generic itself declares a type named DwfWhipDrawable, that type would be found before the alias, which sits outside the namespace, and every use would bind to it instead. I need to confirm no such type exists. I also have to replace every occurrence, including inside generic arguments like IEnumerator, IEnumerable, EqualityComparer and CntListSortHelper. A single leftover ArgDrawableT would break the build. The field names btp_mLoToHiSort and btp_mHiToLoSort and all public method signatures stay the same, so the host's entry points are untouched.

An alias resolves at compile time to the same closed type, so the compiled bridge should be identical in behaviour. Checks such as dst == src in MpSetItems, the self-concat path in SqInplaceConcat and the full-range IndexOf shortcut keep exactly their present logic. A test should first confirm the project builds with no remaining ArgDrawableT references. It should then run the existing list behaviour through the bridge. That means out-of-range get and set returning 2, Insert clamping, self-concat acting as a repeat, slice assignment from the same list, and sort in both directions. Results should match what they are today.